The pairing page keeps two timers. One is named for its job, the polling timer. The other has a generic name, and so does the handler it fires. When reading the page, you have to trace the interval and the handler body to learn that this second timer makes the QR code expire. On expiry it shows the reload button and also stops polling. The name should say that it is the QR expiry timer, and the handler name should say that the QR has expired. This is a readability cleanup only. Behavior must stay exactly as it is.

Right now the page has _poolingTimer and _timer. _timer gets RELOAD_QR_TIMEOUT_MS as its interval and calls OnTimedEvent. That handler stops _timer, calls ShowReloadBtn, and stops _poolingTimer. _timer is started when a new QR image is set and reloadBtn is disabled. It is stopped on the error path in PageLoaded and in CancelBtnClick. The doc comment on the handler already explains that polling stops on QR expiry. The code around it even calls this "the 30 s expiry timer". The generic field and handler names are the only places where that meaning is missing.

I'm renaming the field to _qrExpiryTimer and the handler to OnQrExpired. These names match the comments and sit well beside the polling timer. I'm not touching the _poolingTimer spelling. Fixing that would widen the change past its purpose, and it can be done separately. I'm also not restructuring, for example by merging the two timers or moving the stop logic into a helper. Any of that would risk changing how the timers interact, and the goal here is purely naming.

Every use has to move together: the construction, the Elapsed subscription, the Stop call inside the handler, the Start call when a QR is shown, and both the error-path and cancel-path stops. Both names are private, so nothing outside the class should depend on them. I should still search the project for any reflection or XAML reference before assuming that, though that seems unlikely for a timer handler. No test should see a difference. If one exists for this page, it should still confirm three things: the QR expiry timer starts when a QR is displayed, its expiry shows the reload button and halts polling, and cancel or error stops both timers.